When two tuning recommended config objects are compared, value ranges that hold the same entries in the same order still count as different unless they are the very same list instance. Equal configs should compare as equal, so identical range contents must be treated as a match.

The equality routine checks fields one after another and returns the failing result as soon as one differs. For ValueRanges it uses !=, and the existing comment admits this is a reference comparison unless the type overloads the operator. So two configs built separately with the same ranges are reported as unequal, and that defeats the whole comparison. I want element-by-element comparison with SequenceEqual, which means importing System.Linq. Order matters here: the same ranges in a different order still count as different, which I think fits a list of ranges.

Null needs care. If both sides refer to the same instance, including both being null, I skip the check with ReferenceEquals. If exactly one is null, the configs differ. Otherwise SequenceEqual decides, and it uses each element's default Equals. Whether the range element type overrides Equals still needs a look, because if it does not, equal-looking ranges will still fail. Tests should cover separate lists with equal contents, both null, one null, and the same ranges in a different order.